When the current hero isn't human, the battle spell panel always falls back to the attacker's hero, even when the unit taking its turn belongs to a human defender. That shows the wrong spells. It also throws when the chosen side has no hero. The panel should show the spells of the human side whose unit is acting, and handle a missing hero cleanly.

Today GetSpellCaster returns the current hero's caster if that hero is human. Otherwise it takes the attacker's hero as `second`, and only in one inner branch switches to `BattleManager.Instance.defender.hero`. It then dereferences `second.SpellCaster` unconditionally. So when the acting unit belongs to the defender, the attacker's hero usually wins, and a side without a hero gives a null dereference. `player` probably holds the human owner of the current unit; I still need to confirm how it is set above.

I add an else-if next to the existing branch. If `player` is not `attacker.Player`, `second` becomes the defender's hero. This keeps the current preference order and only adds the missing case. I don't restructure the earlier branch, because it already covers its own situation. The return becomes null-safe and gives null when there is no hero. Callers such as CreateSpellsViews probably need a check to see that they accept a null caster. Tests should cover a human defender's unit acting with a non-human current hero, the attacker path staying unchanged, and a heroless defender returning null without throwing.